The bounce manager window updates its stats label, status label and activity list from the background services, and each of these methods does its own check for whether it is on the window's thread, each in a slightly different way. The activity list should show the time an event actually happened, not the time the window got round to displaying it. I want one consistent way to apply these updates so that new ones are easy to add.

Today ShowStatus and ShowActivity test InvokeRequired and, when it is true, BeginInvoke themselves with the same argument. ShowStats builds its string on the calling thread and then hands a lambda to BeginInvoke. So ShowActivity stamps DateTime.Now only when the re-entered call finally runs on the window thread. If the window is busy, every queued line gets a late time, and a burst of events can end up with the same stamp. That is the real defect behind the cleanup.

I am adding one private helper, OnWindow, that takes an Action. It calls BeginInvoke when InvokeRequired is true and otherwise runs the action at once. All three methods then pass a lambda to it. In ShowActivity I build the timestamped line before the hand-off, so the time is captured on the caller's thread and the lambda only inserts the line and trims the list once it holds more than 1000 items. I keep BeginInvoke rather than Invoke so the services never block on the window. For ShowStats I am content to read the campaign name and the POP3Engine counters inside the lambda. They are then read when the label updates, which shows the latest figures rather than a snapshot. Nothing outside this class should need to change, because the method signatures stay the same.

A test should pin down that the text ShowActivity inserts carries the time of the call, even when the window thread runs it later. It should also check that a call made on the window thread updates the control at once, with no queuing, and that the list still stops at 1000 entries.